When the device reports that an auto-mix input's priority has changed, the auto-mix page never learns about it, so the priority it shows can be out of date. Separately, the values that a group read fetches back from the device never make it onto the AGC or matrix mix pages, so those pages can't show what the device actually holds. Both pages should reflect the device's real state.

Right now the CmdSetMixer case parses a ProMixer, stores it in ProMixerList under its key and raises a plain OnDMChanged. That means a page has no signal that an entry's priority moved. I only want a notice when the key is the device's own hex numbering, like "0019", and an earlier entry with that key exists whose Priority differs. Gain-channel entries like "CH19" and writes that leave the priority alone should raise nothing. To do that I compare against the stored entry before overwriting it, parse the key as hex to get the index, and after the generic change raise a second OnDMChanged carrying an NTProMixer with that Index and the new Priority.

CmdReadParams packets should go through the same AGC.ParsePacket/SetParam path as the AGC packets, so that group reads fill DevMess. A test should check that exactly one notice arrives, with index 0x19 and priority 4, and that AGC values read after a fresh DevMess land where the page reads them.